When the test scene is built with the wall option on, the wall sits at the origin instead of between the player and the enemy, so it does not block the line between them. The wall should stand between the two characters, with the enemy far enough behind it.

Right now, when b_WithWall is set, the scene setup places the "Wall" object (on the LevelObstacle layer, with a 0.5 by 4 BoxCollider2D) at x = 0. The "Enemy" and its "Spine" child are both placed at x = 8. The Player is created just after, probably near the origin. If so, the wall sits on top of the player rather than between the two characters, and any wall-dependent behaviour the scene is meant to exercise never really happens. I want the wall clearly between them, so I move it to x = 7 and push the enemy out to x = 10. That leaves room on both sides of the wall instead of having the enemy pressed against it.

The Spine child is created with the same x as the enemy. I keep the two in step and change both to 10. Whether Add treats that value as a local or a world position still needs a look. If it is local, the child is offset from its parent either way. Nothing else about the layers, colliders or components changes. A test should check that with the wall enabled, the wall's x lies strictly between the player's and the enemy's positions. It should also check that a ray between them hits the LevelObstacle layer.